In scr_Material, the star-animation fields are named f, c and i, which tells a reader nothing about what they hold. Other scripts have the same kind of cryptic names. I want descriptive names that follow the project's prefix style, so the colour-cycling logic is readable, with no change in behaviour.

In LateUpdate, i counts frames, and the block only runs when it reaches 3. Then f grows by Time.deltaTime*500. While bl_staranim is set, f wraps to 0 once it reaches 360, and it is turned into an HSV colour c, which is assigned to mat_starplayer.color. Afterwards i resets to 0 and then increments. The names give none of this away. So I rename them to i_frame, fl_hue and c_star, matching prefixes like bl_ and mat_ already used here. That is better than adding comments, which would leave the single letters in place.

These are private fields, so the rename stays inside this class. The player and boom scripts get the same treatment. Nothing else should change: not the increment order, not the >= 360 wrap, and not the fact that f keeps growing while bl_staranim is false. A quick check that the star colour still cycles is enough. No test needs to pin new behaviour.